Listing a disk folder with the folder flag set returns no subfolders. Only the file flag is honoured on disk, while the same call on an archive folder gives both files and subfolders. Callers that want a folder's children on disk therefore miss every subfolder. Disk and archive listings should behave alike: files, subfolders or both, as the flags ask, with files first on disk. Separately, the directory-name helper should split at the last forward slash first, so "x\y/z" gives "x\y/" and not "x\".

In GetFPWAFsFromFPWAFFolderWithFileFolder, the disk branch builds a DirectoryInfo and checks only FileFolderEnum.File, calling GetFPWAFsFromFPWAFFolderWithFile. The Folder bit is silently dropped, and the doc comment even states that. The archive branch passes both flags on to its folder filter, so the two paths disagree. The fix is a second, independent check on FileFolderEnum.Folder that appends the result of GetFPWAFsFromFPWAFFolderWithFolder after the files. Keeping two separate ifs, rather than an if/else, means File|Folder yields files then subfolders, which is the order I'll document. I'd reuse the existing subfolder helper instead of enumerating directoryInfo myself, so subfolder entries get built the same way as elsewhere. The directoryInfo local stays unused here; I'll leave it alone.

GetDirectoryName currently searches for '\\' first and only falls back to '/' if none is found. For mixed paths like "x\y/z" this cuts at the backslash and loses "y/". Archive entry paths probably use '/' inside a disk path that uses '\', so '/' should be tried first. I swap the two lookups and update the comment. A path with only one kind of separator gives the same result as before, and a path with none still returns null. Callers that rely on the old backslash-first result for mixed paths still need a look.

Tests should check that a disk folder listed with Folder alone returns only subfolders, with File alone only files, and with both returns files before subfolders. They should also check that GetDirectoryName("x\\y/z") is "x\\y/", that "a/b" and "a\\b" are unchanged, and that a path with no separator gives null.